The bound interfaces in Galvorio.Torrelio.Ads have readable names such as ICodeIntListener, but their invokers still carry short names like IGjInvoker. Each invoker should be named after its interface, so the bindings read consistently and still resolve to a real type.

In the ICodeIntListener binding, the interface-level Register attribute names its invoker as the string "Galvorio.Torrelio.Ads.IGjInvoker". The connector for Code(int) points GetCode_IHandler at that same type in the Galvorio.Torrelio.AdsBase assembly. The sibling bindings for ICodeIntSink, ICodeVoidReceiver, ICodeIntReceiver and IAdRequestSettings all follow this pattern. Each one's invoker class is being renamed to the interface name plus "Invoker". I want this interface to match, so its invoker becomes ICodeIntListenerInvoker.

These references are plain strings, and the runtime looks them up by type name. The compiler will not flag a mismatch, and a stale name probably only fails once Java calls into the interface. So every attribute string must change together with the invoker class and its typeof and constructor uses. That class probably lives later in this file and still needs a look. The Java name com/galvorio/torrelio/ads/gj, the JNI signature (I)V and the assembly name stay as they are.

A test should pin down two things. Every invoker string in a Register attribute must resolve to an existing type that implements its interface. No handler string should still name a removed invoker.